The war-ranking test does not run an actual race. It fills in MyLevelInfo by hand, with 2 stars and a score of 40, calls UploadScore directly, and then checks the ranking. That only shows that the ranking echoes whatever is uploaded. It does not show that a race the player really finishes in the war mode shows up in the ranking. The test should play a won race through the result screens, the way a player does, and then check that the ranking row matches what that race left.

At the moment the test creates a bare Game, clears Engine.Errors and waits for the login. It then sets the avatar and uploads it. After that it writes StartNum and Score into MyLevelInfo and calls Net._Instance.UploadScore itself, copying what MatchResultDlg is supposed to do. If the result screen stopped uploading, or uploaded the wrong numbers, this test would still pass, because it never goes through that screen.

WarTests already has what a real race needs. InTheLobby gives a game with the war mode unlocked. SetCoins covers the ticket, and Race pays it and drives the ball to a win. The Result path prefix points at MatchResultDlg. These are private today, so I will make them internal and call them from this test instead of copying them. After the race, the test closes the level-up tip, goes to the result, presses GetSuccessBtn, returns, and opens the war rankings, with waits between steps for the dialogs to settle.

I can't predict exact numbers for the stars and score from a simulated race. So the ranking tuple is compared against what MyLevelInfo holds after the race: the score cast to float, LevelIndex, StartNum, and rank 1. The row's starsNum text is checked against StartNum as a string. Because those expected values come from the same object, I also assert that Score is above zero, so an empty result cannot pass as a match. The avatar sprite check stays. Engine.Errors must still end up empty.